Battle formulas in SkillUtils read hero stats through the old HeroPropertyCommon integer constants (HERO_PROPERTY_DODGE, HERO_PROPERTY_P_ATK and so on). The hero property system is moving to HeroPropertyType as the single way to identify stats, and the detail screen is moving with it. While the combat math uses the old ids, evade, crit, damage, heal, lifesteal, rage gain and buff popups can read the wrong stat or nothing at all. Combat should read the same stats the rest of the game now uses, and the behaviour of each formula should stay as it is.

Today every battle calculation in SkillUtils calls heroProperty.GetPropertyValue with a HeroPropertyCommon constant. CalcPhiEvade reads HERO_PROPERTY_DODGE and HERO_PROPERTY_ACCURACY. The two crit chance functions read HERO_PROPERTY_CRIT and HERO_PROPERTY_MAGIC_CRIT. Physical and magic damage each read an attack stat, a defence stat and a defence-break stat. Holy damage and CalcFinalHeal read HERO_PROPERTY_M_ATK, and the heal function also reads HERO_PROPERTY_DAMAGE_UP. Lifesteal reads HERO_PROPERTY_SUCK_RATE and rage-from-damage reads HERO_PROPERTY_HP. The popup switch near the end branches on HERO_PROPERTY_SPEED, P_DEF and P_ATK.

The hero detail UI has already switched its case labels to HeroPropertyType members, and I expect heroProperty to be keyed that way too. That leaves this file as one of the places still on the old ids. Keeping two parallel id schemes and translating between them would be fragile, because every new stat would need a mapping entry. So I am moving each call straight onto the matching HeroPropertyType member.

Most of the mapping is direct. Dodge becomes Evade, accuracy becomes Hit, crit becomes PhysicalCrit, and magic crit becomes MagicCrit. Physical attack and defence become PhysicialAtt and PhysicialDef; the misspelling is the enum's own, so I use it as it stands. Magic attack and defence become MagicAtt and MagicDef. Suck rate becomes Vampire and the HP cap becomes MaxHp. Three mappings need more care. Physical defence break goes to PhysicalArmor and magic defence break goes to MagicResistance. Those names read like defensive stats, yet here they are subtracted from the target's defence as the attacker's penetration, so I want to confirm with whoever defined the enum that they really mean penetration. Otherwise damage would quietly change sign in meaning. The other is HERO_PROPERTY_DAMAGE_UP in CalcFinalHeal, which becomes Heal. It is still divided by 10000, so the stored unit has to stay basis points. The detail UI shows Heal in hundredths as a percent, which is consistent with a 10000 base.

The formulas themselves stay as they are. Evade is still dodge²/(100·(dodge+3·level+accuracy)) scaled to basis points. Physical crit still divides by 1000 and magic crit by 250. The damage functions keep their floor of 1, holy damage is still half of magic attack, and lifesteal still uses suck/(suck+100). Only the lookup key changes, so any drift in numbers would point to a wrong mapping rather than a formula change. The switch in the popup code now takes enum cases. For that, propertyId must be a HeroPropertyType, or the cases will not compile against an int. I need to check the method signature and whoever calls it with buff property ids, which probably lives in the buff or skill effect code.

Other files still referencing HeroPropertyCommon need the same treatment, and I still need to search for them. The buff configuration data is one to check, since it may carry raw integer property ids that now need to line up with the enum's underlying values.

Tests should pin each formula to its documented example values with the new keys. Dodge 100, level 10, accuracy 70 should give 5000. Crit 240 against level 10 should give 1600. Attack 100, defence 50, break 10 should give the same damage as before. A lifesteal rate of 100 should heal half the damage on a normal attack. A Speed, PhysicialDef or PhysicialAtt change should raise the right up or down popup. One more test should set only PhysicalArmor or MagicResistance on the attacker and confirm that it lowers the effective defence.